When a session starts and the easy menu (MiMenuFacil) is built from the database, the test only checks that the buttons and their first-glance attributes load. The menu should also be marked as fully loaded, and its window should carry its configured outer colour, so callers can rely on both.

The organisation test inserts a primervistazoatributo row tied to button 9170 and then checks that Menu.Boton(9170).PrimerVistazoAtributo.Id resolves to "9172" after IniciarSesion(BD).MiMenuFacil. That confirms the button-to-attribute link but says nothing about the menu's overall state afterwards. I want the session's menu to report itself as loaded, through a Cargado flag, and its Ventana to expose the outer colour through ColorExterno. The loading path probably has to set Cargado at the end of the load and fill in the window colour, and whatever code those members need must live outside this test file.

The test should pin down two things. After IniciarSesion, Menu.Cargado is true. Menu.Ventana.ColorExterno.ToArgb equals &HFF00FF00, which is opaque green. I compare the ARGB integer and not Color objects, because a named colour and an ARGB-built colour with the same value don't compare equal. The fixture data probably has to supply that green value, or it comes from a default. I still need to check which one applies before relying on the assertion.